In the handler that works out the amount for a RENTAL entry, the value from the quantity spinner is cast to decimal in two places even though it already is one. The extra casts are noise and make the code look as if a conversion happens. The amount logic should read cleanly and behave exactly as it does today.

In two places the handler sets amount from the quantity spinner when targetType.Value is "RENTAL". Any other type keeps a fixed amount of 1, as the comment says. Each time it writes (decimal)NumericUpDownQuantity.Value. NumericUpDown.Value is already a decimal, so the cast does nothing. It only suggests a conversion that never takes place. I drop the cast at both sites and keep the two assignments otherwise the same, since they are copies of the same logic.

Nothing about behaviour changes. amount still takes the spinner value for rentals. The later clamp against warehouseStoragePlaceSelected.Amount still compares decimal to decimal, assuming amount is declared as decimal, which is worth checking. The build should stay clean with no new warnings. A test, if I add one, only needs to show that a rental amount equals the spinner value and is still clamped to the selected storage place's stock.